Many source files in the project import namespaces they never use, such as the one holding SortedIIDNodeNodeCollection. The extra imports clutter the files, trigger unnecessary-using warnings and suggest dependencies on component, safety-analysis and page-control code that do not exist. I want those unused imports gone, with no change in behaviour.

SortedIIDNodeNodeCollection in EVRALIX.Project.Subsets is a collection of IIDNode that implements IEnumerable<IIDNode> and IEnumerable. Its file still imports EVRALIX.Project.Component, Component.Pool, Component.SafetyAnalysis, Design.SafetyAnalysis, Views.StructuralHierarchical and Control.Page. The class does not appear to rely on any of them. These imports probably date from earlier code that has since moved or been deleted. They make the file look coupled to subsystems it never touches, and that makes it harder to move or retire those namespaces later.

I am only deleting the unused directives. I am not suppressing the warning or switching to global usings, because the aim is to show the real dependencies in each file. The same cleanup applies to the other files that carry stale imports. The one risk is that a namespace I remove supplies an extension method or a type that is resolved implicitly. A full build is the check: it must compile with no new errors. Runtime behaviour should not change, so no new unit test is needed.